When a company file has never saved activity statement (BAS) options, the BAS screen seems to start from a blank options object rather than the defaults a new set of options should carry. That puts what the screen offers, and the BASLink file it writes, in doubt. On a fresh file, the screen should start from proper default options. The file written for the year should hold each month's GST-inclusive sales and purchase totals and their GST. A year already purged before the file was converted must still be refused with its specific validation code.

When no `BASLinkOptions` row is stored, `GetBASLinkOptions` returns `_database.Copy(...) ?? new BASLinkOptions()`. The service also has `GetNewBASLinkOptions`, which exists to produce the options a brand-new setup should start with. The fallback skips it and builds a bare instance instead. `GetBASInformationContainerObject` then passes whatever comes back straight into `Options`. It sets `IsNewOption` from `HasBASLinkOptions()`, but the options object itself is probably not initialised the way a new one should be. So the container can say "this is new" while holding something other than what "new" means elsewhere in the service.

I see two places to fix this. I could call `GetNewBASLinkOptions` from inside `GetBASLinkOptions`. I prefer to have `GetBASLinkOptions` return only what is stored, so a missing row comes back as null, assuming `Copy` passes null through, which I still need to check. The container can then fall back to `GetNewBASLinkOptions` itself. That keeps the getter honest about whether anything was saved, and the one caller that needs a usable object asks for the new-options path explicitly. Any other callers of `GetBASLinkOptions` still need a look, because they now may receive null where they used to get an empty object.

The regression test needs to cover the whole path, from recorded transactions to the written file. I set up a company with a 10% GST tax code, default receivable and payable accounts, and a customer card and a supplier card. I record a sale of 100 plus 10 GST early in the second month of the financial year, and a bill of 50 plus 5 GST on the first day of that month. I reopen the file so the screen reads from the stored state. No options are ever saved, so the BAS screen goes through exactly the fallback being changed.

With the basis set to accruals, the screen should offer no form choices. `ProcessBASLink` with form 0 should throw a `HuxleyApplicationException`, but only after it writes `BASLink.txt` under the user's documents "AccountRight\BASLink" folder. The file should have 13 lines. The line for the second month should read the year-month followed by 110.00, 10.00, 55.00 and 5.00, so the totals are GST-inclusive and the GST amounts sit beside them. The first month should read all zeros. This checks the line layout and also that sales and purchases land in the month they were dated, not the month they were entered.

Switching to `InstalmentBasePaymentOption2` should offer forms 1 and 2. Then I set `PurgeDate` one day past the start of the financial year and call `CreateBASLinkFile` on the service directly with a memory stream. It should raise a `HuxleyValidationException` carrying exactly one result, with code `BASLinkPreConversionPurgeOfFinancial`. That keeps the purged-year refusal covered next to the defaults change, since both depend on how options flow into file creation.

The test writes into a real documents folder, so I need to clean up after it. I record whether the AccountRight folder already existed, and delete it in a finally block only if the test created it. That way I never remove a folder a developer had before the run. The test also needs usings for the accounting services namespace and `API.Core`.